Several property setters in the Project Cost dictionary wrapper write into the component collection under the wrong key casing. The version fields (major, minor, build) and the project and task ID fields use the C# property casing, for example "ZVerMajor" or "ZProjectId", when the collection expects dictionary names such as zVerMajor and zProjectID. Because of this, the values may not land on the right component entries, and reads elsewhere in the class may not match. Each setter should write under the dictionary field name so the collection stays consistent.

Each of these setters does the same three things. It assigns the value to _CompositeStruct, writes it into _ComponentCollection when that collection exists, and then calls synchronize. For ZVerMajor, ZVerMinor, ZVerBuild, ZProjectId and ZTaskId, the collection key is the C# property name. An existing comment on the ZVerMajor and ZProjectId setters says the dictionary names used elsewhere in the class are zVerMajor and zProjectID. If the collection's key lookup is case-sensitive, which is likely given how it is used, these writes go to new or unknown keys instead of the real field entries.

The fix is to use the dictionary names: zVerMajor, zVerMinor, zVerBuild, zProjectID and zTaskID. The ID fields differ in more than the first letter, since "Id" becomes "ID", so a plain lowercase of the first character would still be wrong. I still need to check the zTaskID spelling against the other places in the class that name it. Once the keys match, the two explanatory comments describe a problem that no longer exists, so I am removing them. I'm keeping the setter structure, the null guard and the synchronize call exactly as they are. I'm not adding a case-insensitive lookup to the collection, because that would hide similar mistakes elsewhere.

A test should set each of the five properties on an instance whose collection is populated. It should then check that the collection entry under the dictionary name holds the new value, and that no entry appears under the property-cased key.